The shared preamble in TasksRunTests still scripts an answer to a heartbeat, along with the hero's move speed and the opened systems. The task-run flow probably no longer involves that exchange. The tests should script only the messages the run actually has, so the fixture reflects real behaviour and does not fail or mislead.

Every test in TasksRunTests builds on the `Common` string. Today it holds three scripted exchanges. The first is 65002/14000, which gives the hero's move speed: key 13, float 125, five tiles a second. The second is 40301/40302, which answers a heartbeat with a long timestamp. The third is 10007/19107, a run of zero bytes meaning no systems are opened. The heartbeat pair looks out of place in a fixture about running tasks. My guess is that the task flow no longer sends 40301 at that point, or that it should not depend on it. If the harness demands that every scripted line is consumed, or consumes them in order, that stale line is probably what breaks or muddies the tests.

I will drop the heartbeat line and reword the comment so it names only the move speed and the opened systems. The move-speed and systems lines stay as they are. I considered adding a heartbeat to each test that needs one. No test seems to need it, so removing it from the shared preamble is cleaner. I still need to check that no individual test relies on the 40302 answer or its timestamp, and that the harness treats a missing heartbeat reply as acceptable rather than hanging.